Several public types nested inside FTCircuit still have opaque names such as _c162_, _c164_, _c165_, _c169_, _c16a_ and _c176_. They are used for the component collection, automatic attribute displays, drawing layers and their set, page view state and parts-list settings. Anyone reading or extending the circuit code, or the tree nodes and text placement code that use these types, has to guess what each one is. Please give these types descriptive names throughout the codebase. Nothing should change in behaviour, and existing saved circuit files must still load exactly as they do today.

FTCircuit uses these nested types everywhere. The Components collection is a _c162_ of FTComponent, a List subclass that also keeps a ComponentDic index and a Scale. DrawingLayers is a _c169_ whose Layers slots hold _c165_ instances; InitFrameLayer puts a non-editable layer with the description "~LabelDrawingFrame" into slot 0. PartsListSettings is a _c176_, _f2e50_ is a _c16a_, and _f2dd9_ is a list of _c164_ attribute displays. The constructors, the static helpers _f2f4f_, _f2f50_ and GetRealExtent, and SetDrawingFrameComponents and _f2f63_ all put these names in their signatures. Nothing about the logic is wrong. The problem is only that the names tell a reader nothing.

I will rename each type after what it holds. _c162_ becomes ComponentList, _c164_ becomes AutoAttributeDisplay, _c165_ becomes DrawingLayer, _c169_ becomes DrawingLayerSet, _c16a_ becomes PageViewInfo, _c176_ becomes PartsListConfiguration, and _c163_, which wraps a circuit, becomes CircuitModuleItem. I considered leaving thin subclasses or aliases under the old names so callers could move over slowly. Subclasses would give two distinct types that need casts in both directions. A C# using-alias only covers a single file. A straight rename across the solution is simpler, and the compiler tells me about every spot I miss.

The main risk is serialization. ComponentList already carries [XmlType(TypeName = "C")], so its XML element name does not depend on the class name and existing files should keep loading. The other renamed types are also marked [Serializable] where I can see them. I still need to check whether any of them rely on the default XML type name or get written through a binary formatter, because either would embed the class name in stored data. If that happens anywhere, I will pin the old name with an explicit attribute rather than break older files. I also need to look for string-based references such as reflection lookups or type-name switches, since the compiler cannot catch those.

Beyond this file, the rename touches every other user. The nested ComponentList constructors and FollowStackedConnector change with it. In FTTreeNode, DrawingLayers, _f4343_, _f2dd9_, the root-node initialiser calling _f2dd5_(), _f2f63_ and RenameAttributeDisplays all change. So do the text placement overloads of _f2fd9_ and MoveObjects. Comments that mention the old names, such as the Scale note and the layer-0 remark, should say the new names so the documentation stays accurate. Inside FTCircuit itself, the unqualified uses in SetDrawingFrameComponents and _f2f63_ need updating as well as the fully qualified ones.

Behaviour must stay exactly the same. The fallback that gives Components an empty collection when loading fails keeps its capacity and scale arguments, 100 and 1 in the file-name path and 1 and 1 in the stream path. Layer 0 stays non-editable. The collection-copy constructor still copies Scale and rebuilds ComponentDic only when its source is itself a ComponentList.

For tests, the first check is that the whole solution builds with no leftover references. Beyond that, I want to load a circuit file saved before the rename, both from a file name and from a stream. The component count, the layer set with layer 0 non-editable, and the parts-list settings should all come back the same as before. I also want to run an XML save and reload to confirm the element names are unchanged. A small unit test should construct a ComponentList from another ComponentList and check that Scale and Contains behave as they did.